The offline icon in the viewer's menu bar does not appear when the app loses its connection to the server. It only updates after the screen is resized, so a user whose server check or download request just failed sees no sign that they are offline. The icon should show, and the menu buttons re-pack, as soon as the network state changes, even if the width stays the same.

RealignMenuButtons only does anything when lastSWidth differs from Screen.width. Inside that block it packs the left-side buttons, places the exit, menu and offline icons from the right edge, and sets offlineIcon active when ProjectDownloadManager.hasNetwork is false. The existing comment even says the network change shows up only after the next resize. On a fixed-size screen the icon therefore never appears after a failed server check or request. That is the whole bug: the guard watches only the width.

I'll keep the guard, since the early-out is what keeps this per-frame method cheap. I'll add one field, lastHasNetwork, and re-run the layout when either the width or hasNetwork has changed, saving both at the top of the block. I start lastHasNetwork at true. If the first check already says offline, the width test fires on the first call anyway, because lastSWidth starts at 0. Switching back online also runs the layout again, so the icon's off path should hide it again, though I want to confirm that. I'll update the doc comment and the inline comment to match. For the test, the cache scenario reaches the cache list after "no network or server found!", waits some frames, and checks that offlineIcon.activeSelf is true without any resize.